A period that runs to the end of the day is saved with an end time that the devices don't accept. Devices take the end of the day as 23:59:59. Periods ending at midnight should be saved that way, and a device's 23:59 end should load back as a full day.

Today, when the modal loads periods, it treats an end as the end of the day only when EndTime falls on a later date than StartTime. On confirm, it adds _end[i] straight onto DateTime.MinValue, so an end of TimeSpan.FromDays(1) comes out as the next day's midnight. Devices hold the end of the day as 23:59:59, so that value doesn't match what they expect. On reading back, a 23:59 or 23:59:59 end lands as a bare time of day and is not taken as a full day.

AlarmPeriodViewModel already has the same end-of-day logic in a private End. Rather than copy it, I make End internal and widen it to also count any end at or after 23:59 as a full day. I also add a TimeOfDay helper there that turns a full-day span into 23:59:59. This modal then calls both. AlarmPeriodViewModel's own schedule building and the new recording row use them as well. The existing confirm test needs to expect "23:59:59" instead of hour 24. I also add a test where a 23:00–23:59 period marks its cells and comes back ending at 23:59:59.